Two behaviours in the traffic simulation are wrong. A car braking for a red light does not stop at the light's border. Its deceleration ignores its own speed, so only some speed and distance pairs come out right, and a faster car overshoots. A train's start delay works only the first time it spawns. When a train is reused, the next one sets off without waiting, and a delay of exactly zero never starts movement at all. Cars should stop at the border whatever their speed, and every train should respect its delay.

When a border is set, the braking code computes speedIncreasePerSecond as movementSpeed divided by ((movementSpeed * 0.5) / d). That simplifies to 2d, so speed drops out completely. The correct rate for stopping over d at an even deceleration is speed² / 2d. The two agree only when speed equals 2d. The existing red-light test uses a 10-unit-per-second car that enters at 57 and stops near 62, a distance of 5, which is exactly that coincidence. So the test passes under either formula. I am raising the prefab speed to 20. That makes the correct rate 40 per second against the old 10, and the assertion that the car stops between 61.5 and 62.5 now tells the two formulas apart. I am also updating the comment to give those numbers.

For trains, delayTimer counts down and is never restored. After the first run, a reinitialised train starts with the timer already spent. I am recording the serialized value on the first Initialize and restoring it on later ones. That check has to run before base.Initialize, which clears firstInitialize. The start condition also changes from less than zero to at most zero, so a timer of exactly 0 starts the train.

The crossing test should pin down both phases. After the bar comes down, I advance 126 frames, which is probably just past the 2 s delay plus a little travel. I then assert that no cart is visible or collidable yet, so the delay is really waited out. After the carts are gone, I run until the signal turns impassable again for the next train. After 15 more frames, the bar must still be at 90 degrees, showing that the gates wait their 0.5 s on a reused cycle too. The animation fix in the behaviour switches, which clears the clip on NoBehaviour, travels with these changes but is not covered by these tests.